The Ball script stores its Rigidbody in a field named just `r`. The private helper that clamps launch velocity also takes a parameter called `r`, which hides that field inside the method. Readers have to work out which `r` is meant each time, and the one-letter name says nothing about the component. I want the field and the helper's parameter renamed to clear, distinct names that match the underscore-prefixed style the class already uses for `_velocity`, `_startPosition` and `_canControl`. Behaviour must stay exactly the same: dragging, launching, resetting and the velocity clamp.

The class caches its Rigidbody in `Start` with `GetComponent<Rigidbody>()` and keeps it in a private field called `r`. That field is used in four places. The drag branch of the update logic calls `MovePosition` on it. `OnPointerDown` makes it kinematic and freezes Z. `OnPointerUp` makes it dynamic again, assigns the launch velocity, clamps it and clears the constraints. `ResetBallPosition` restores the constraints and zeroes the velocity. `VelocityControl` then takes its own parameter also named `r` and clamps each velocity axis to the range 0 to 20. Inside that method the parameter hides the field. Today they happen to be the same object because the only caller passes the field in, but nothing in the names tells a reader that.

The other private fields already use a leading underscore, so I'll rename the field to `_rigidbody`. It matches that convention and no longer collides with anything. For the helper's parameter I'll use `body`. That keeps the method general over whatever Rigidbody it is handed, and it makes clear the clamp acts on its argument, not on the field. I considered dropping the parameter and having `VelocityControl` read the field directly. That would change the method's shape rather than only its names, so I'm keeping the signature and renaming only.

Every use has to move together: the assignment in `Start`, the `MovePosition` call, the kinematic flag and constraints in the pointer handlers, the velocity writes in `OnPointerUp` and `ResetBallPosition`, the argument passed to `VelocityControl`, and the three clamp expressions inside it. The field is private, so other classes can't refer to it by name. Public members such as `cameraFollow`, `BallStartPositionY`, `Speed` and the pointer handlers keep their names, so any scene wiring to them is probably unaffected. Unity serializes public fields, not private ones, so renaming a private field shouldn't affect serialized data. It's still worth a quick check in the inspector that nothing depended on it.

This is a pure rename, so a test should pin down that behaviour is unchanged. After a drag and release, the ball's velocity should equal the drag speed times `VelocityMultiplier`, with each component clamped to between 0 and 20. A negative x drag speed should come out as zero. Reset should put the ball back at its start position with zero velocity and Z frozen. While the ball is held, it should be kinematic with Z frozen.